Across the solution, the "no value" member of an enum goes by many names: Nothing, UNDEFINED, RobotType_NONE, NotDefined, Undefine, Robot_Type_None, Default. Callers should use a single name, None, so code reads the same everywhere and builds against the renamed enums.

In OnRenderRootNode, four calls pass DeviceState.Default as the state argument: the background (_rbkg), the cube map, the grid and the coordinate system. Each call is gated by its own flag or by a non-empty _cubeMap. UpdateGridAndCS still runs before the grid and the axes so they use this frame's transforms, and base.OnRenderRootNode still sits between the grid and the axes. The RobotType call sites elsewhere move to None, and I take the plain device state to follow the same naming, so each argument becomes DeviceState.None. Keeping Default as an alias would leave two spellings for one meaning, which is what this cleanup removes.

No rendering behaviour should change. I still need to check that DeviceState.None has the value Default had, since the enum may be flags-style and a different value would change the device state. Every other use of DeviceState.Default needs the same update. A test should confirm the solution compiles and that a frame renders the same as before.